Vehicles arrive too early: the travel-time calculation ignores the final leg of the route, so trips finish before the vehicle reaches its destination. Also, each time a vehicle is sent or summoned with a return callback, the earlier callback stays attached and fires again on later returns. Both should be fixed.

The length loop in Vehicle runs from index 1 to path.Length - 1. It sums the distance between path[i] and path[i - 1], so the segment into the last waypoint is never counted. The comment even states that this exclusion is intended, but it makes travel time short by one leg. I'll make the loop go up to path.Length so every segment counts. Tuzeme has its own copy of the same loop over currentPath, so it needs the same fix. For a path with one point, the loop still adds nothing.

On the callbacks: when a vehicle is sent or summoned, the code replaces onReturnOnce and subscribes it to onReturn. It never unsubscribes the old one. If a call happens before the previous callback has been cleared, that old callback probably stays attached. I'll unsubscribe the old onReturnOnce before reassigning it, in both Vehicle paths and in Tuzeme's override. Removing a null or absent delegate does nothing, so this is harmless. Tuzeme also subscribes OnLoad to Player.OnLoaded and should unsubscribe it in OnDestroy. Tests should check that travel time equals the full path length divided by speed, and that a replaced callback fires zero times.